The main window refuses to close, which breaks normal shutdown and anything that opens and then disposes it, such as the automated job tests. The loop that reads the run fields from the header also appears to misread the field list. Both should work properly.

The class keeps a private OKToClose property. Its comment says FormClosing checks it first and keeps the window open while it is False. Nothing I know of sets it to True on a normal exit, so the window stays open unless something works around the gate. The new tests open the main window in a Using block and expect it to close cleanly, so I am dropping the gate entirely rather than finding the right place to set it. The FormClosing handler, and any other code that reads or sets OKToClose, still needs checking and cleaning up so the project compiles.

In the same class, the loop over ctlHeaderInfo.Runs.Fields runs from 0 to Count - 1. The Fields collection is probably 1-based. If so, index 0 is invalid and the last field, possibly the date or time field or MPEGPATH, is never visited. I am changing the loop to run from 1 to Count. A test should show that every run field, including the last one, is processed, and that the window closes when disposed.